When the leaderboard popup opens with Friends and Daily already selected, the Friends/Daily tab content never opens. Also, switching tabs quickly can let a slow server reply for an earlier tab overwrite the rows of the tab now chosen. The leaderboard should always show the selected tab's data.

On open, the popup sets friends.isOn = true and relies on the toggle listeners to activate the matching tab popup. Unity toggles only fire onValueChanged when the value actually changes. So if friends and daily are already on, from a previous opening or the inspector defaults, nothing fires and FriendsDailyPopup is never activated. I could force a change by turning the toggles off and on again, but that would fire the listeners twice and play the button sound twice. Instead, before the assignments, I check whether both are on and, if so, call PopupFactory.Instance.Activate<FriendsDailyPopup>() directly. Other combinations still change value and fire normally.

The second problem is in LoadLeaderBoard. The GetLeaderBoard callback fills rows unconditionally, so answers that arrive out of order let the last one win, even when it is stale. In the callback I compare pMainCategory and pSubCategory, where 1 means friends and 1 means daily, with the current toggle states and return early if they no longer match. This drops stale replies without needing request IDs. A test should open the popup with both toggles preset and confirm the tab appears. A second test should answer the first request after a tab switch and check that the shown rows stay unchanged.